Clicking the link to the sync service's folder has a side effect on the whole application: it replaces the process-wide server certificate callback, so later HTTPS connections elsewhere no longer get their usual checks. It also starts whatever path the service returns. The link should only open the service's folder and leave certificate handling as it was.

Today linkLabel1_LinkClicked_1 builds a GTNExpertSyncServiceClient and assigns a delegate that returns true to ServicePointManager.ServerCertificateValidationCallback. That setting is global and persists after the click, so it affects every later connection in the process, not just this one call. The client's own CertificateValidationMode is also None. I will drop the global assignment entirely and switch the client to ChainTrust. Swapping the callback in and back out would still leave a window where other threads see it, and the per-client mode is where this choice belongs. Whatever GetServiceFolder returns goes straight into Process.Start. I will pass it on only when Directory.Exists confirms it names a folder, and otherwise do nothing.

The J5 status test already opens the form with a reachable service. After the status checks, it can invoke the handler with null sender and args, which the body probably never reads, and then assert that the callback is still null. The timeout catch stays as it is. Whether other exceptions escape the handler into the test still needs a look.